The content database service and the quest database service each carry their own copy of the same install routine. Each copies a packaged SQLite file out of the app package into app data, compares its content version with the installed copy, and replaces the installed copy when the versions differ. Each also builds its own unpooled read-only connection string. The copies have already drifted apart in small ways: different log messages and a differently worded pooling comment. A fix to one would likely be missed in the other. Both services should share one implementation of installing and opening packaged databases, with no change in behaviour.

Today ContentDatabaseService has a private InstallAsync(packagedName, installedName, ct). It resolves the installed path, streams the packaged file to a ".tmp" beside it, and reads the version of both files with Query.ContentDatabaseVersion. It moves the temp file over the installed one only when that is missing or has a different version, and the finally block always deletes the temp file. The service also has its own ReadOnly connection-string helper (Mode ReadOnly, Pooling false) and its own ReadVersionAsync. QuestDatabaseService does the same work inline in its initialize method. It keeps temporaryPath outside the try and deletes it in the same finally that releases the gate. It also has identical ReadOnly and ReadVersionAsync copies, with a comment that only mentions replaced files and says nothing about ATTACH.

I plan to move all of this into an internal static class, PackagedDatabase, in the Jallenix.Database namespace. It will expose ReadOnly(path) and InstallAsync(storage, packagedName, installedPath, logger, ct), and keep ReadVersionAsync private. InstallAsync takes a full installed path rather than a file name, because the quest service already has an InstalledPath property while the content service builds paths with InstalledPath(fileName). Both can pass a path without the helper needing to know about app data. Passing storage and an optional ILogger keeps the helper free of DI, and static fits because it holds no state. I considered a shared base class, but the two services have different configs and connection needs: the content service hooks StateChange on its language connection. A base class would tie them together more than the shared install logic warrants.

Behaviour should stay as it is. The version check keeps its existing meaning: skip only when the installed file exists and its version equals the packaged one. The temp file is still always deleted, and the quest service's finally keeps only _gate.Release(). Some details do change. The exception and log text become generic ("The app package holds no such database.", and "Installed {FileName} version {Version}." with the file name from Path.GetFileName). The quest log therefore now names the file instead of saying "quest database". I'll keep the fuller pooling comment that mentions ATTACH, since it covers both uses. A null version from ExecuteScalarAsync still compares equal to another null, as before. Directory.CreateDirectory stays in each caller ahead of the install.

Other edits follow. Both services drop `using Jallenix.Queries` because the query moves with ReadVersionAsync. CreateReadOnlyLanguageContentConnection and the quest CreateReadOnlyConnection switch to PackagedDatabase.ReadOnly. The content service's InstalledPath(fileName) helper stays because both calls still need it.

For tests, I want to pin four cases for each service. A fresh install copies the file. A matching version leaves the installed file untouched. A differing version replaces it. No ".tmp" file is left behind in any of these cases, including when the packaged asset is missing and FileNotFoundException is thrown. Connections from both services should open read-only and reject writes.